Pressing gamepad button 18 on the island break screen can crash the game. This happens when no slot button has been added, which is the case on Treasure Island before the junk mail tutorial is done. The button should do nothing in that state. Once a button exists, it should still act like tapping slot 0.

Each frame, the update path checks GamePadButtonTypePressedThisFrame[18] and calls TryToSelectHero with no other guard. TryToSelectHero reads buttons[0].buttontype straight away. Its own comment already says that when Treasure Island's junk mail tutorial is not done, no button is added and this shortcut would index an empty list. So the cause is known: the gamepad path skips the precondition that tapping presumably meets, because a tap can only land on a button that exists. I'll add a buttons.Count > 0 check at the call site, ahead of the press check. I'm not returning early inside TryToSelectHero, because it returns a bool that callers may rely on, and a guard at the call site keeps its "requires at least one button" contract true.

Button 19 only sets SwitchToMessageView and never touches buttons, so it stays as it is. I'll reword the comment to say the shortcut now skips the call. Other callers of TryToSelectHero still need a look to confirm they only call it once a button exists. A test should press button 18 with an empty button list and expect no exception and no flag changes. With a Locked slot 0, the press should still set TryToBuyHero.